Show_LoadingSpin looks up and opens the loading spinner through the dialog ID G_ID.LOADING_SPIN_DLG, a name that no longer matches the G_ID enum. The dialog ID names have been brought in line with the dialog names, so call sites must use the current member or the spinner cannot be shown.

Show_LoadingSpin first asks UIMgr to Get the LoadingSpin_Dlg. If the result is null or isDestory is set, it calls Open instead. Both calls pass G_ID.LOADING_SPIN_DLG. The G_ID members are being renamed across the project. The other call sites I am touching use names like SELECT_SOL_DLG, DLG_STAT_INFO and NEWGUILD_ACCGUILDREWARD_DLG, which follow each dialog's own name. Under that scheme this dialog's member becomes LOADINGSPIN_DLG, and the old spelling probably no longer resolves. I could keep an alias for the old name, but the rest of the sweep points callers straight at the new names, so I am doing the same here.

Both the Get and the Open call have to change together. If they used different IDs, the lookup would miss and a second spinner would be opened. I still need to search for any other LoadingSpin_Dlg call sites that use the old ID. The show and black-background handling after the lookup stays the same. A test should pin down that Get and Open resolve to the same dialog instance, and that calling Show_LoadingSpin twice reuses the existing dialog instead of creating a new one.